Make the friction table and friction curve readable. Today FrictionTable has two overloaded methods both called A: one rebuilds every weather's friction from the ski settings, and one looks up the curve for a weather. FrictionCurve exposes its data as qc, qB, qC and qb, so anyone reading the physics code has to decode the doc comment to know which array is slide friction, agility, grip limit or drag. Give these members meaningful names. Physics behaviour must stay exactly the same, and every caller must keep building.

FrictionTable's constructor calls A(new RaceKey(), 1.0) to build the curves for every weather. The same name A also looks up a weather's curve, falling back to Weather.SUN when that weather has no entry. Only the parameter lists tell the two apart, so the rebuild and the lookup read the same at the call sites. FrictionCurve holds per-grip-state arrays (0 gliding, 1 neutral, 2 carving) named qc, qB and qC, plus a scalar qb. The doc comment is the only thing that explains them. The physics step reads curve.qc[gripState] and the others into slideFriction, agility, maxNoSlip and lateralDrag. The trace line logs "sidewardfrict", "agility" and "maxnoslip", which makes the mapping clear.

I'll rename the rebuild method to Rebuild and the lookup to GetCurve. GetCurve matches the lookup on the finish curve set, which is being renamed the same way. The fields become SlideFriction, Agility, MaxNoSlip and LateralDrag, matching the local variables the physics code already assigns them to. I considered wrapping the arrays in properties or per-state accessors, but I'm keeping them as public fields. Doing more would be a behaviour-adjacent change inside what should be a pure rename. The doc comment should name the new fields instead of the old letters.

Every call site has to follow: the constructor, the settings setter that calls Rebuild with surfaceKey and surfaceValue, and the physics step that reads the curve. Other code may also touch these members and still needs a look. The constructor math stays the same: agility times agilityScale, noSlip times noSlipScale, drag times dragScale, with the slide array stored as-is. A test should build a table, call Rebuild with a known key, and check that GetCurve falls back to the SUN curve for a weather with no entry. It should also check that the scaled Agility and MaxNoSlip values match the inputs times their scales.